The networking code that builds dashboard mail records no longer compiles. The document-command helpers, such as looking up a company ID from a session ID, have moved into the `Garvidor.Enterprise.Architectural` namespace, but this code still refers to them through their old namespace. It needs to build again and keep filling in `CompanyId` as it does today.

Right now the file imports `Garvidor.Enterprise.DocumentSaver` and `Garvidor.Enterprise.DocumentCommands`. It calls `DocumentCommands.DocumentCommands.GetCompanyIDFromSessionID`, naming the namespace and then the class inside it. With the class now sitting directly in `Garvidor.Enterprise.Architectural`, that doubled qualifier no longer resolves. I'll replace the two stale usings with one for `Garvidor.Enterprise.Architectural` and call `DocumentCommands.GetCompanyIDFromSessionID` directly.

The file sits in `Garvidor.Enterprise.Architectural.Networking`, so the enclosing namespace probably resolves the class without the using anyway. I'll keep it so the dependency is visible. I still need to check that nothing else from the old `DocumentSaver` namespace is used here, and that no other `DocumentCommands` symbol becomes ambiguous.

The sibling networking files need the same treatment: update their usings and drop the doubled qualifier on calls such as `GetSessionDetails`, `GetAssessmentSummaryAttribute` and `GetLatestSnapshotIdForOBID`. The main check is that the project builds. A test should also pin down that a saved `DashboardMail` still gets the company ID that belongs to the session.